ParticlesManager, and other places where prefabs are cloned, wraps each call to Instantiate in an explicit cast to GameObject. This is the pattern from before Unity had a generic Instantiate. The casts add noise, hide the real type flowing through, and are inconsistent with how the rest of the codebase should read now that the engine returns the prefab's own type. The goal is for prefab cloning in the particle manager to use the typed form directly. The same clean-up applies to similar spots elsewhere. Particle creation, parenting and naming must not change.

Right now ParticlesManager spawns player particle effects in several loops. There is one each for take-turbo, take-coin, turbo front, fall, immune, turbo back, combo front and combo back. Each loop clones a prefab, reparents the clone under the matching parent's transform, and zeroes its local position. Two helpers, instantiateSingle and the list-building one, clone a prefab and name the clone with a "_1" or "_pi+1" suffix. Every one of these calls does (GameObject)Instantiate(prefab).

That cast is a leftover. Instantiate has a generic overload that returns the same type as its argument. The prefab fields appear to be GameObject, since they are assigned without complaint into GameObject variables after the cast. If so, the compiler picks the generic version and the result is already a GameObject. The cast is redundant, so I can drop it everywhere in this file without changing which object comes back or how it is used. The reparenting, the localPosition = zero, and the naming after each call all stay the same. So does instances.Add in the list helper.

I could have gone further and used the overload that takes a parent transform, which would fold the parent assignment into the call. I'm not doing that here. It would change the order of operations, because the object would spawn already parented. Depending on the overload, it also treats world versus local position differently, and I'd have to re-check that localPosition still ends up at zero. Keeping the edit to removing the cast means behaviour is identical, and the review is trivial.

The one edge case is a prefab field that isn't declared as GameObject. Then the generic Instantiate would return that other type, and assigning it to a GameObject variable would fail to compile instead of failing quietly. I'll check the declarations of takeTurboPlayerPrefab, comboPlayersFrontPrefab and the rest before I'm done. A compile error here would be a useful signal, not a regression. The instantiateSingle and list helpers take a GameObject parameter explicitly, so those are certain.

The same pattern exists outside this file. In CarouselPromotionsViewControllerUnityUI, the left and right promotional panels are cloned with RectTransform.Instantiate(...) as RectTransform, followed by a redundant GetComponent<RectTransform>(). The generic Instantiate on initPromotionalPanel already yields a RectTransform, so both layers go away. While I'm there, the right panel's anchoredPosition is computed inline from initPromotionalPanel.rect.size.x and panelOffset. The left panel uses minPanelPosition, so I'll switch the right one to maxPanelPosition for symmetry. I still need to confirm that maxPanelPosition holds the value the inline expression used to compute, because otherwise the right panel moves. Other files probably have the same cast idiom and should get the same treatment.

There is little logic to test here. A play-mode check should confirm that after initialization each parent list entry has exactly one child clone at local position zero. It should also confirm that the clones from the helpers keep their prefab-name-plus-index names. For the carousel, a quick check that the left and right panels land at the same anchored positions as before would pin down the one spot where a value is touched, not just a cast.